This listing-detail activity has accumulated small bits of clutter that make it harder to read than it needs to be. The Line sharing block declares a class-name string that is never used. The Play Store fallback names its Uri after nothing in particular. The header's mask image is held in a variable named as if it were a left button. The discount line casts values to float that are already floats. The same kinds of leftovers appear in the sibling activities. I'd like these tidied so the code says what it does, without any change in behaviour.

Right now the Line share path builds `lineStr`, the encoded text and a `line://msg/text/` URL. It also declares `lineClassName` for `SelectChatActivity`, which nothing in that block reads. When Line isn't installed, the code parses the Play Store address into `android1` and starts an ActionView intent with it. In the list header, the view found by `Resource.Id.imageViewMask` goes into `imageButtonLeft`. Yet it is an `ImageView`, and the nearby comment calls it the mask that covers the pager until pictures arrive. In the discount code, `prePrice` and `totalPrice` are declared `float` and filled by `float.TryParse`, so the `(float)` casts in the `discount` expression do nothing.

The change stays purely mechanical. I drop the dead `lineClassName` and rename `android1` to `playStoreUri` and `imageButtonLeft` to `imgMask`. I also remove the redundant casts, so `discount` becomes `(prePrice - totalPrice) / prePrice`. I'm deliberately not touching the discount semantics. That includes the divide-by-zero case when `prePrice` fails to parse, and the fact that the badge uses `mHouse.discount` rather than the computed value, as its comment already says. Mixing a behaviour change into a cleanup would hide it, and that question should be handled on its own. Dropping the casts changes nothing, since both operands are floats already.

The same sweep covers the other activities. Redundant `(View)` casts on `FindViewById` go. Single-use locals such as `query_name`, `kind` and `title` are inlined. The magic `-1` becomes `Result.Ok`. Fragment variables copied under the name `mapFragment` get names that match what they hold. For inlining `mBtnSortInTop.Text`, I still need to check that its declared type exposes `Text` without the cast. There's nothing new to test. Things to check are that the build succeeds, that sharing to Line and the Play Store fallback still open correctly, and that the header mask still sizes to the pager.